VideoBuilder's encoding settings are being ignored. When a video is built from a folder of numbered JPEG frames, or from JPEGs piped to ffmpeg, the configured bit rate, quality minimum and maximum, and output size are placed before the input on the ffmpeg command line. ffmpeg therefore treats them as input options rather than output options, so the resulting video does not honour what the caller asked for, or ffmpeg may fail. The bit rate, quality and size settings should shape the encoded output in both build paths. The frame rate should still control how fast the frames are read.

Both command lines currently put the bit rate and quality options before `-i`. The file-based build passes `-r`, `-b`, `-s`, `-qmin` and `-qmax` ahead of the quoted input pattern. The pipe-based build puts `-b` (when `BitRate > 0`) between `-r` and `-f image2pipe -vcodec mjpeg`, and `-qmin`/`-qmax` (when `BitRate < 1`) between `-vcodec mjpeg` and `-i pipe:`. ffmpeg binds options to the next file named on the command line. As a result, the rate and quality settings attach to the input reader and never reach the encoder. In the file-based build the size setting attaches to the input too. In the pipe path, `-s` already comes after `-i`, so it was correct there.

The fix is to reorder the arguments, not to change them. `-r` stays before `-i` in both paths, because reading the frame sequence at the configured rate is the intended meaning. The existing comment already says so. Everything else moves after `-i`. For the pipe path, the input format options and `-an -vcodec mpeg4` stay where they are, and `-b`/`-qmin`/`-qmax` come directly after them. The conditional logic stays the same: `-b` only when `BitRate > 0`, and the quality bounds only when it is below 1. In the file path, the input pattern moves up right after `-r`, and the output file goes last on its own. I'm keeping the double quoting around the input pattern and output path, because validation rejects `"` in those names for exactly that reason. The comment should be updated to say which options apply to the input and which to the output.

A test should run a real build against numbered `img00001.jpg`-style frames with a bit rate set. It should check that completion reports success with the same request ID, that the final progress value is 100, and that the output file is non-empty. That check depends on the machine having an ffmpeg available to copy.